When the mouse pointer sits near or past the edge of the map, the map cursor and the track snap point can land outside the map. Also, a leftover construction cost from an earlier action can carry into the next one. Cursor positions should stay inside the map, and each track extension should start with a zero cost.

Right now the mouse-move handler converts the pointer to map cells with getMYfromSY and getMXfromSX and stores the results in m_swa[1] and m_swa[2] without any check. Near a border those values can fall outside the 0..239 cell range, so later map lookups get a bad index. The rail cursor has the same problem: it snaps ry and rx down to multiples of 32 and then keeps them only when one lies on a 64 grid, but it never bounds them. I clamp the cells to 0..239 and the rail points to 0..15328, which is 239*64+32 and still a multiple of 32, so the grid test keeps working. I clamp after converting and not at the screen edge because the scroll offset decides which cell the edge maps to.

extendRail also reads m_sqwCost, which still holds whatever the previous action set. I reset it to 0 at entry, before the early return for d < 0, so a rejected direction cannot report a stale price either. Tests should put the pointer past each edge and check that m_swa stays in bounds. They should also check that the "Lay track for …?" price covers only the current plan.